The command-line tap driver invokes a button's handler even when that button is not interactable. This lets scripted runs do things a real player could not, for example pressing a greyed-out purchase or confirm button. Taps on non-interactable buttons should be refused and reported instead of executed.

The current code resolves a path to a target component and uses Find to locate the handler method. If the named component lacks the method, it falls back to the first component on the GameObject that has it. It then parses the arguments and calls method.Invoke with no check of UI state. So a disabled Button still fires. Before invoking, I want to find the relevant Button: the GameObject's own Button, or else the first public field on the target component that holds a Button. When parts has a single element, I skip the check entirely. That is probably a bare call with no object path, where there is no button to gate.

If the Button exists and interactable is false, I print a "refused: … (not interactable)" line and return null rather than throwing. A script then sees the refusal without aborting. The field scan only covers public fields, so a Button held in a private field will not be noticed. That is acceptable for now. A test should cover three cases. A tap on a non-interactable button must not run its handler and must print the refusal. A tap on an interactable one must still invoke it. A component whose Button field is disabled must also be refused.